When the client updates itself under Mono, the helper does not actually wait for the old client to exit before it replaces the executable. The replacement can then fail or race with the still-running client. The helper should wait until the old process is really gone, giving up after about 30 seconds.

Right now the update helper gets the old client with Process.GetProcessById and calls WaitForExit(30000). It throws "等待旧客户端退出超时。" if that returns false, and it treats an ArgumentException as meaning the process has already exited. On Mono, WaitForExit returns immediately for a process the current process did not start. The helper did not start the old client, so it goes straight on to replace a file that is probably still locked or in use.

I'll poll HasExited every 100 ms and use a Stopwatch to keep the same 30000 ms limit and the same error message. I'm keeping the ArgumentException catch, since a process that is already gone still counts as exited. Stopwatch and Thread need their namespaces, so I must check that the usings cover them. The comment should explain why polling is used, so nobody "simplifies" this back to WaitForExit. A test should start a process that stays alive briefly and check that the helper doesn't go on until that process has exited. Such a test probably belongs next to the new update tests, for example AFailedRestartPutsTheOldClientBack.